Several test classes each carry their own private helper for writing rows straight into the database (Insert, AddRow, or an inline scope with Add and SaveChanges), while the website tests have an extension Seed that also quietly creates a missing cluster whenever the row happens to be a report. That is duplicated plumbing with a hidden special case. I want one shared way for any test to put a row in, with no type-specific behaviour. Reports that need their cluster present should be built and stored in a single call. Every test should keep passing as before.

Today the Website class holds a generic Seed<T> extension on ApiFactory. It opens a scope, resolves DatabaseContext, and if the entity is an MRRReports whose ClusterId is not found in MRRCluster, adds a cluster named "Cluster " plus the id. It then adds the entity and saves. Next to it, Website.Report builds an unsaved report with a url derived from the title, cluster 77 by default, status 1, IsActive, and new Category, Language and Registration rows. Other classes repeat the same scope, Add and SaveChanges code under their own names, and the categories test does it inline, which is why it pulls in DataLayer and DependencyInjection.

The cause is that the one reusable helper sits inside the website tests and has a report rule mixed into it, so nobody else can rely on it as a plain insert. I plan to keep api.Seed as a plain generic insert, probably living with the factory helpers, and drop every private copy. I will replace the report branch and Website.Report with one helper that takes a title, a clusterId defaulting to 77 and a status defaulting to 1. It checks MRRCluster.Find(clusterId) in its own scope, seeds the cluster through api.Seed if it is missing, then seeds the report through api.Seed. I could keep the `is MRRReports` check inside the generic path, but that makes a plain insert do surprising work and ties shared code to one entity.

Edge cases follow from that. Reports seeded directly through api.Seed no longer get a cluster made for them. The press release test already seeds its MRRCluster first and uses cluster.ClusterId, so it does not depend on that rule. Any caller elsewhere that did depend on it still needs a look. The capex test seeds reports in cluster 5 as well as the default, so the cluster check must run for each call. Several reports in cluster 77 must reuse one cluster row. The Find runs in a scope that stays open while the cluster is seeded, which is harmless because api.Seed uses its own scope.

The callers change with it. The sample-request, insight-enquiry, purchase and capex tests move to the new report helper. The press release, insights and categories tests move to api.Seed, and unused usings go. The tests themselves pin this down. Seeded rows must come back with their generated keys (ReportId, CategoryId, ClientID, LanguageID), and reports in a fresh or repeated cluster must be stored without a missing-cluster failure or a duplicate cluster.